When BootToLogin fails, all the failure says is that a boolean was false. It does not show what was on screen or what the game logged during boot, for example a failed /serverlist.php request. The failure message should carry that context so a broken boot can be diagnosed without re-running the test by hand.

Right now BootToLogin calls Host.Boot, polls in steps of "wait 0.1" for up to 5 seconds until the LoginWin ServerName label reads "一区 星辰", and then runs a bare Assert.True on DefaultServerShown. When the server list request fails, the game probably writes the error to Console, and xunit doesn't surface that output next to the failed assertion. So the cause is lost.

I'll redirect Console.Out into a StringWriter for the boot and the polling loop, and restore the original writer in a finally block so an exception during boot can't leave the console hijacked for later tests. Then I'll pass a message to Assert.True that holds the result of Host.Execute("show") for the current screen plus the captured log. The screen dump runs after the console is restored. I also need a System.IO using. A passing boot behaves as before. The useful check is a failing boot, where the message should show both the screen and the log.